The code that centres the docking navigation overlay over a target panel carries explicit casts that add nothing and make the arithmetic harder to read. It should be tidied so it reads plainly, and the overlay must land in exactly the same place as it does now.

Today the PanelOverNavi margin comes from the position, made relative to this.Left and this.Top, plus half of whatever is left of size.Width and size.Height after taking away the fixed 96. Width and Height are each cast to double, and then the whole sum is truncated with (int). `size` is probably a WPF Size, whose Width and Height are already doubles. If so, the (double) casts do nothing, and dropping them gives the same value. The same tidy-up also drops other redundant casts: the Calendar casts in the date control and a sender cast where `frameworkElement` is already at hand.

The one risk is the type of `size`. I still need to confirm it. If Width were an integer, removing the cast would switch to integer division. An odd leftover would then lose its half-pixel before being added to position.X, which could shift the truncated margin by one. I keep the outer (int) truncation and the literal 96, because the XAML's fixed panel size must stay tied to it. A test should check that the margin is unchanged for a panel where size.Width − 96 is odd.